On the assign-procedures page, the scan button does not load cards properly. With a BLE card reader turned on, tapping it does not read the worker card. With the camera, every scanned code is handled as an order, so a worker card never shows the worker. The page should show the worker after a worker card is scanned and the order's procedures after an order code is scanned, with either the reader or the camera. The admin page's reader flow must keep working alongside it.

In the page code, the scan handler's checks run, and then it neither opens the scanner page nor asks the reader for a card. The barcode handler always calls GetManOrderProcedures on the trimmed code, so a worker card such as E9001000 is handled as an order. It also sets IsShowingScannPage to true when it should clear it. There is a related fault in MainPage_Appearing: it sets IsLoaded before checking Global.IsLogin. A first appearance that redirects to login therefore marks the page as loaded, and coming back from login skips the setup. I move IsLoaded = true after the login check.

For the scan button, the camera path resets execCount, pushes scanPage and waits on waitHandle until the page goes away, whether or not a code was read. Otherwise it reads a card through BleNfc. An empty string from the reader means the read failed and has to be treated as no card. Both paths should end in DealCardNo, not GetManOrderProcedures. DealCardNo probably already tells worker cards apart from order codes, so reusing it is better than writing a second check, though I still need to confirm that.

The tests need a logged-in phone in two setups. With IsUsingBle and a reader, the admin page should show the bundle's work record, and then assign procedures should show 工号：9001 after a worker card. With the camera, a worker scan followed by an MO2401 scan should list that order's procedures.